Pressing Reset on a device's general view restores collection-type extended settings to their defaults, but numerical extended settings keep whatever value the user entered. Reset should bring numerical settings back to their defaults too, so a reset device actually ends up in its default state.

Today Reset in the general device view walks mDevice.Data.ExtendedSettings and only handles entries that are VXcpExtSettingsCollection: it calls Reset on each one and marks the project dirty through VCallbackProvider.Instance.SetDirty. Everything else is skipped, and the comment says outright that numerical settings are left alone. That doesn't match IsDefault, which the new comment describes as checking both collection and numerical settings. So after a reset, a device with a changed numerical setting probably still doesn't count as default. The fix is a second type check for VXcpExtSettingsNumerical inside the same loop, calling its Reset and then SetDirty, just as the collection branch does.

I keep the existing behaviour of marking the project changed once per reset setting, even when the setting already held its default. That matches the collection path and keeps the two branches consistent. I also reword that comment so it says "setting" rather than "collection". Other setting kinds are still skipped.

The test adds a VXcpExtSettingsNumerical with a default of 50 to a CAN device and sets it to 80. It then selects the device, clicks mBtnReset, and asserts the value is back at 50.